The log writer hard-codes the launcher's log file name and the name of the backup it rotates to. The rest of the launcher is moving its file names into shared global settings. The log file and its backup should follow the same central names, so a rename happens in one place and cannot drift.

Right now cLog sets m_sFilename to the literal "launcher.log". When it opens a fresh log without append and the file already exists, it calls cGlobals.MoveFile to move the old file to the literal "launcher.log.1". If that move fails, it falls back to appending to m_sFilename. Other parts of the code are switching their literals to cGlobals members: the patcher and client XML names, the config files, the TPI directory, the application name. This class is one of the last holdouts. I'll point m_sFilename at cGlobals.LOG_FILE and the backup target at cGlobals.LOG_FILE_BACKUP. Whether those two constants already exist in cGlobals still needs a check. I keep the logic the same: backup only when not appending and the file exists, and append when the move fails.

Because m_sFilename is a static field initializer, cGlobals.LOG_FILE has to be a const, or a static set up before cLog is first used. I'll look at the static initialization order. The backup name should stay tied to the log name so the rotated file sits beside it. A test should check that the log is written to the configured name. It should also check that a second non-append start moves the old log to the backup name, and that a failed move ends in appending to the main log.